MapManager is one long class that mixes the map itself (floors, tile data, the A* grid, tile/world conversions) with the player-facing pieces: the cached player entity, binding it and loading the player's floor, and turning joystick input into a walk. That makes the map code harder to read and maintain. The player-related part should live on its own, apart from the map logic. Behaviour and the public API (InitPlayerReference, JoyStickUpdateMouse) stay exactly as they are.

Right now MapManager keeps a private CharacterEntity player field. InitPlayerReference fills it from PlayerManager's playerEntity, looks up the main player's data through PlayerDataHolder, and calls LoadFloor when that data's floor differs from currentFloor. JoyStickUpdateMouse converts a world position with WorldPosToLocation(worldPos, true) and returns early if there is no player, if the tile is the player's current location, or if currentMapData says it is not walkable. Otherwise it calls player.MoveTo. None of this is map logic. It is the map's view of the player, mixed in with the click flag and the battle-map loading.

I'll make MapManager partial and move the field and both methods, with their doc comments, into a second part of the class. I could move them into PlayerManager instead, but they use private map state (currentFloor, currentMapData, LoadFloor), so callers and access would change. A partial class keeps the members private to the same class and leaves every call site alone. The new part needs using UnityEngine for Vector2. Both parts must agree on the base class. The new part can leave it off, since the base is declared once. The method bodies stay byte-for-byte the same, so no edge case changes: a null player still blocks movement, and the same-tile and unwalkable-tile checks stay where they are. A test should confirm that JoyStickUpdateMouse does nothing before InitPlayerReference runs and ignores unwalkable tiles, and that InitPlayerReference loads a floor only when the player's floor differs from the current one.